The LDT export has three faults. Country codes given as a prefixed "…^…" field don't resolve, because the whole value is used as the lookup. The row builder can hand back null instead of an empty set of rows. The accounting loop writes one extra block after the caller's accounting list has been emptied. The export should give correct country codes, never a null row set, and no empty accounting block.

In the country code branch, GetContent receives jContField exactly as stored. But the value has a part before "^", and only the part after it is either a field path or the literal country code. Passing the whole string means the lookup works on the wrong text. I'll split on "^" and pass the second part. A value with no "^" then throws on the index, and that lands in the existing catch. The row builder near the end falls through its empty catch to return null. Its results are probably fed into SelectMany by callers like the accounting loop, where null would throw. Returning an empty List<LDTRow> is safer than adding null checks at every caller.

The accounting while loop removes the first entry and then writes the block again. On the pass that removes the last entry, the list is already empty, yet a block is still written. I'll break right after RemoveAt when the count reaches zero, and I'll update the comment to match. Tests should check three things: a "^"-prefixed country field resolves to its code, the fallback path yields an empty row set, and an emptied accounting list produces no extra block.